The undo keyboard shortcut in studio selection mode does not reach the selection undo history, and there is no redo shortcut at all. Undo and Redo keys should step back and forward through delete and move history, just like the toolbar arrows, so edits can be reversed without the mouse.

The selection class keeps an undo action stack and a redo action stack, and two private methods walk them. The undo walker drops entries with empty history, or move batches with no live objects, and tries the next older entry. The redo walker loops over its own stack the same way. The shortcut handling elsewhere already calls UndoLastDelete, a name that does not match the private UndoLastAction here. So the call probably does not compile, or hits something else. I will rename the undo walker to UndoLastDelete, rename the redo walker to RedoLastUndo, and make both public. Keeping the existing logic avoids a second history path.

The shortcut code then gains a Redo branch that calls RedoLastUndo and returns early, in the same way as the undo branch. While I am in this file, I will drop the unused Selection and Placement.Blueprints usings. The namespaces behind them probably no longer exist, and I still need to check that no remaining code uses the ZdoBlueprints alias. Tests should pin down three things. Undo followed by Redo restores the original state. Entries whose objects are gone are skipped, not applied. Redo with an empty stack does nothing.